The audio tests mix two concerns. Tests meant to cover attaching, spreading, resetting and shutting down the Steam Audio source filter also assert how SteamAudioRuntime.UpdateSources turns emitter and listener positions into a filter direction. The lifecycle tests should check lifecycle only, so a change to direction handling does not break tests that are about something else.

Right now the first audio test builds a listener at (0, 0, 1) turned 90 degrees about up, so it faces +x. It puts the emitter at (0, 0, 5) and calls UpdateSources, expecting a direction of (-1, 0, 0). It then destroys the emitter and expects the direction to stay the same. The feedback test moves the radio to (2, 0, 0), updates against the AudioManager listener and expects Vector3.right. Both checks sit in the middle of tests whose subject is elsewhere: spread set to 30, Attach returning the same filter, the filter enabled, Shutdown being safe to call twice and leaving the filter null, and ResetAudioSource disabling the filter and zeroing spread. I keep all of those checks. I also keep the feedback test's starting check that the direction is Vector3.forward.

I could rewrite the expected vectors instead. But the direction math is its own behaviour, and it probably belongs in its own test, if it is tested at all. It should not be bolted onto lifecycle tests. The case most at risk is the destroyed emitter keeping its last direction. I need to check whether anything else covers that, and whether UpdateSources is still called anywhere, before I treat it as untested. The remaining tests should still pin down the attach, reset and double-shutdown behaviour exactly.